When an issue is registered against a node, the Issues.csv report loses the notebook cell it came from. Issues raised inside notebooks cannot be traced back to their cell. Node-based issue rows should carry the notebook cell id, and should default to 0 when no notebook cell applies.

In the issue-reporting path, when a node is present, the code calls AssessmentContext.RegisterNotification with the node, issue code, project id, message and category. Nothing about the current notebook cell is passed, so those rows have no cell id. AssessmentContext is typed through the Miberia assessment interfaces. The current cell id probably lives on the SparkCommon IContext contract as CurrentNotebookCellId. I will cast the context with `as IContext` and pass its cell id as an extra argument. When the cast fails, the value falls back to 0. That keeps non-notebook contexts and other context implementations working without a hard dependency. I still need to check that RegisterNotification accepts a cell id argument.

The else branch, where there is no node, I leave as it is. A node-registered issue also has to get its line and column right. Some compounds the parser builds have no location of their own, so the location has to fall back to the compound's first token. A test should check a reader's option("header", ...) issue (SPRKSCL1168) in Issues.csv. It should assert the node type SclTailCallFunction, cell id 0, and the line and column in Job.scala.